The battle result window still refers to GameServer's battle result and side values by their old all-caps names, and to a side enum that the GameServer naming cleanup no longer offers. As a result the window no longer builds against the current GameServer definitions. It should use the current names and still show the win or lose banner and the correct army sprites for the player's side.

Right now the result window checks param.result against GameServer.eBattleResult.WIN and LOSE. It picks the result sprite, scale and position from that. It then compares BattleEntryInfo.battleEntrySide with GameServer.eBattleSide.EAST to choose the army sprites. GameServer's enums are moving to PascalCase member names, and the side enum is now eSide. The same cleanup shows in BattleMainManager's move to eBattleWinSide.East and West, eRetry.DialogRetry and eAct.Wait. So these references break. The fix is a rename only: eBattleResult.Win and Lose, and eSide.East. I keep the existing (int) casts and the comparison structure, because param.result and battleEntrySide are plain ints.

The point to verify is that the renamed members keep their numeric values. battleEntrySide is documented as 1 for east and 2 for west, so GameServer.eSide.East probably needs to be 1 for the sprite choice to stay correct. I still need to check that definition, along with the values behind Win and Lose. I could compare against BattleEntryInfo.eSide instead, which is defined with East = 1. But staying on GameServer keeps this file consistent with how the result value is read. Any other users of the old names still need a project-wide search. A test should pin down three things: a win result shows UI_battle_result_00, a lose result shows UI_battle_result_01, and an east entry side picks UI_battle_army_00 for both corps sprites.